The CD form tests don't use the program the way a user does. They build the CD list by hand with a copied query instead of opening it from the main menu. They set the form's private genre fields directly instead of choosing genres in the genre picker. They also seed genres with made-up codes. On top of that, they carry their own copies of the toolbar, tap and list-reading helpers, which the DVD and other list tests duplicate. The CD tests should open the list from the menu, pick genres by name through the picker, and share one set of helpers, so they catch what users would hit.

Today the CD tests keep their own `Oculto` binding flags and a private `Botao` that invokes `ToolBar.OnButtonClick` by reflection. They have a one-argument `Tocar` that invokes `OnClick` and an `Itens` that joins `fListar.lst_Main`. `Lista` inserts the Jazz and Modal genres with codes from `Guid.NewGuid`. It then creates an `F_Listar` itself, sets `TipoInfo = "C"` and passes `CarregarInfo` a hand-written `SELECT cd_Cod, cd_Titulo, cd_Ano FROM CDS …`. Genres reach the form through `Generos`, which writes the private `aGenero` array and sets `GenAlt`. The asserts then look up `GeneroCD` by that stored code.

That has two problems. First, the list is only as right as my copy of the menu's query. If `mnu_CDs` loads something different, these tests won't notice. Second, setting `aGenero` skips everything the `bt_Genero` picker does: opening `F_Auxiliar`, the selection, and whatever the form does on return, such as filling `txb_Genero`. The search test even checks that a genre from the last search isn't kept as a hidden criterion. That check only means something if the genre was chosen the way a user chooses it. The DVD tests already have an `Escolher` that drives the picker, and a shared module holds near-identical toolbar and tap helpers. The duplication runs across the test files.

So I'll lean on the shared helpers in `Ajudante`. It now creates a `Principal` (`F_MenuPrincipal`) after each `BaseDadosNova`, and it holds `Botao`, an event-named `Tocar`, and `Valor`. `Lista` becomes the two genre inserts followed by `Principal.mnu_CDs.PerformClick()`. That leaves `fListar` as the menu really sets it up. The genre inserts drop `gen_Cod` and let the database assign it, so the tests name genres by description only. `NovoCd` and the search criteria call `Escolher(f.bt_Genero, …)` with "Jazz" or "Modal". The `GeneroCD` assertion joins `Aux_Generos` on `gen_Cod` and filters on `gen_Desc = 'Jazz'`, with `GeneroCD.del` qualified because both tables may carry a `del` column. `Itens` becomes `Itens(fListar.lst_Main)`. The reflection read of `_dtp_Data` goes through `Campo(g, …)` instead of a local `GetField`.

I also need to make sure the shared module offers what the CD file still calls. `Tocar` is called with one argument for plain clicks (`bt_Inserir`, `pic_Gravar`, `bt_NovoM`). `Teclar` calls it with an event name and event args, as in `Tocar(t, "OnKeyPress", e)`. So the shared `Tocar` probably needs `OnClick` as its default event. `Escolher` moves over from the DVD tests. `Itens` has to take a list box, and `Campo` has to return a `FieldInfo`. The old module-level `Listar`, `Cds` and `Detalhe` are probably being folded into `Ajudante` as well. Any other test file that used them still needs a look.

Edge cases: `PerformClick` only works if the menu item is enabled on a menu that is never shown. `Principal` must be disposed before the next `BaseDadosNova`, or it would hold a dead connection. `Escolher` runs on a timer and waits for `F_Auxiliar`, so it must be in place before `bt_Genero` opens the dialog modally. Also, `NovoCd` only picks genres when it gets any, which keeps the genre-less path.

The tests should keep pinning the same outcomes. The list shows "Kind of Blue (1959);". The detail shows `txb_Genero` as "Jazz". Exactly one live `GeneroCD` row links to the genre named Jazz. Searching by title, year or a picked genre narrows the list, and the genre doesn't carry over into a following title search.